The client project fails to compile because several source files carry using directives that name namespaces that do not resolve, or that name classes rather than namespaces. The preview window's source files are among them. The client needs to build cleanly again without any change in what the program does.

This part of PreviewFrm imports a long list of ALTATO namespaces: ALTATO.Net, ALTATO.Data.Meta, ALTATO.Data.Entity, ALTATO.Data.Enums, ALTATO.BLL.Entity, ALTATO.PlatformClient.Enums, the Util.Common, Util.WindowsAPI and Util.Helper folders, and ALTATO.Utility.MSLink. These probably do not exist in the assemblies the client references, so each one is a compile error. Elsewhere, Eng and DataDefine turn out to be classes, which is why those files switch to using static. Here I only drop the dead imports. I keep System.Xml.XPath, ALTATO.Utility, UControls, Tools and BLL, which the form may still need.

Usings in C# apply per file, so the other PreviewFrm partial needs its own cleanup, and so do the remaining forms. Before I drop each namespace, I still need to confirm that nothing in this file uses a type from it. Otherwise the error just moves to a missing type. The check is simple: the solution builds, and no behaviour changes.